The scene builder produces a run scene that is missing pieces the gameplay scripts expect. The pointer's visible image cannot shake when the player is hit. The light spawner also has no object to use as its save point, so lights cannot record where to resume. The generated scene should come out fully wired, with no manual fixes in the editor.

Right now the builder creates the blockPointer object with PlayerMove and gives it a child image, TrulyPointer, sized 25 by 262, carrying only its Image component. The RandonLight component gets its prefab, animator and MaxNumber of 30, but its SavePointGameObject field is left empty. At runtime, code that shakes the pointer or reads the light's save point probably finds nothing, or throws. I am putting PlayerShake on TrulyPointer rather than on the pointer root. The root's transform is what PlayerMove drives, and shaking the inner image keeps the two motions apart. Because RunImg already takes extra component types, this is a small change.

For the save point I am creating a plain empty SavePoint object under the existing layer transform and assigning it to the field. That gives the SaveLightPoint flag a concrete transform to write to. Still to check: whether PlayerShake needs references of its own, and whether the save point needs a starting position. A test should build the scene and assert that TrulyPointer has PlayerShake and that SavePointGameObject is not null.